The methods that release the native string buffers in the fax cover page and fax options structures are named SetFaxCoverPageInfo and SetFaxOptions. Both names suggest they fill the structure, which is the opposite of what they do. Anyone reading a call in a finally block is misled. The methods should have names that say they free and zero the buffers, with behaviour unchanged.

Today SetFaxCoverPageInfo on FaxCoverPage takes a _FaxCoverPageInfo pointer, frees each HGlobal string buffer and zeros the fields, so a second call frees nothing twice. The page name is freed without the zero check the other fields get. SetFaxOptions on FaxOptions does the same for _FaxOptions. They pair with GetFaxCoverPageInfo and GetFaxOptions, which fill the structures with HGlobal copies. A Get/Set pair reads like accessors, so "Set" hides that these release memory. That matters in unsafe code where a caller could plausibly call the wrong one. I am renaming them to FreeFaxCoverPageInfo and FreeFaxOptions. I am leaving the Get methods as they are, since they do fill the structures and the rename fixes the misleading half.

The bodies stay untouched. I also have to update every reference to the old names. That means the finally blocks that call both methods after printing, and the doc comments on SetCoverPageName, GetFaxCoverPageInfo, GetFaxOptions and the two struct types. The existing test that frees twice and checks both structures equal their defaults just needs the new names. It still pins down the double-free behaviour.